Generating an import sheet and reading it back does not work for some import kinds, such as employee contracts/annexes and the employee card. The tab name comes straight from the expanded enum text. Excel does not accept that text as a sheet name when it is longer than 31 characters or has characters like "/". The sheet then either is not created properly or ends up with a different name, and the import no longer finds it. Every import kind should get a valid tab name, and a filled-in sheet should import its rows again.

Both places that deal with the import tab build its name the same way today. In GenerujArkusz and in ImportujZArkusza the value `znak` is `cFunkcjeEnuma.RozwinTekstEnuma(myRodzajArkuszaImportu.ToString())`. That is the expanded text of the enum name, used as is. The comment above the first use says ImportujZArkusza and OtworzArkusz look the tab up by that same text, so the two have to agree. ImportujZArkusza only does its work when `_Worksheet.Name == znak`.

The trouble is that Excel has rules for sheet names that the enum text does not follow. A name can be at most 31 characters and must not contain characters such as "/". For kinds like KadryPracownicy_UmowyAneksyNaPodstawie and KadryPracownicy_KartaPracownika, the expanded text is probably too long or has a forbidden character. Setting it as the sheet name then throws, or Excel changes it. Either way the later equality check in ImportujZArkusza fails, and the user's rows are silently not imported, or a message window appears.

The fix is to clean the text before it is used as a name. I pass the expanded text through `Dane.cFunkcjeTekstu.DopuszczalneZnaki` to drop characters that are not allowed. Then `Dane.cFunkcjeTekstu.OgraniczString(..., 31)` caps the length. This must happen in both spots with exactly the same expression. If I fixed only the generator, the importer would compare the cleaned tab name against the raw text and still miss it. I considered having the import match by a prefix or ignore the name altogether. I rejected that because the name check is what tells sheets of different kinds apart, and keeping one deterministic rule on both sides keeps that meaning. A shared helper would remove the duplication too. For now the same call at both sites is the smallest step, and the existing comment already warns that they must stay in step. OtworzArkusz is also named as looking the tab up by this text. I still need to check how it builds its name and whether it needs the same treatment.

As for edge cases: two kinds whose cleaned and shortened names become the same would now clash. I have to check that among the enum values. Kinds whose text is already short and clean keep exactly the same name, as long as DopuszczalneZnaki leaves such text alone. That is worth confirming, so that sheets users already have keep importing.

The test should do the whole round trip the way a user would. For each of the two kinds, it generates the sheet for one known employee in a test company. It asserts the tab name is at most 31 characters and has no "/". It fills in cells, saves the workbook, and reopens it in a fresh Excel instance by `a.Name`. Then it runs ImportujZArkusza. For contracts, it checks that the default TypUmowy "UMOWA" was written, and that the returned DaneIdentyfikacyjnePracownika carries the id, type, document date, start date and position. For the card, the existing employee with a second first name added must come back under their id. A new row set to AktualizujJeśliIstnieje must come back with id -1. Finally, no frmInfo may be left open, because that would mean an error message was shown instead of an import.

The test needs some setup. The dictionary row for the card's document kind must be seeded, and the employee rows for the company must be reset. EXCEL_FOLDER must point at a temporary folder, and the folder must be deleted afterwards. The culture is pinned to pl-PL so that dates and the expanded enum texts are stable.